When the floor offset is non-zero, the body collision capsule is placed wrong: its bottom sits bodyOffset above world zero instead of above the floor. Separately, a disabled component can come back still reporting stale collisions. Both should be fixed so collision tracks the real floor and restarts clean.

The height of _bodyCollision is already measured from the floor: the neck's y minus the sum of _floorOffset and bodyOffset. The centre, though, is set to half that height plus only bodyOffset. So the capsule's bottom lands at bodyOffset above world zero rather than above the floor, and it is shifted down by exactly _floorOffset whenever that is non-zero. The existing comment even describes this as intended, but that clashes with how the height is computed. I'll add _floorOffset to the centre so the bottom sits at _floorOffset + bodyOffset, and I'll update the comment to match. A test should set a non-zero floor offset and check that the capsule's bottom equals floor plus bodyOffset and its top equals the neck.

In the teardown path that deactivates the game object, the effect flags are cleared but _isColliderTrigger and _collisionCount are not. After re-enabling, a leftover count could keep the component acting as if it were still colliding. I'll reset both alongside the effect flags. A test should disable the component mid-collision, re-enable it, and confirm no collision is reported.